In free ride the cursor is locked. Pressing Escape opens the pause menu, but the cursor stays locked, so its buttons cannot be clicked. Opening the menu should free the cursor. Closing it with Escape should put the cursor back in whatever lock state it had before the menu opened, so looking around works again.

Right now `Pause(bool state)` toggles the game UI and cabin, activates `pauseMenu` with `!state`, and stores `pause = !state`. When the menu opens it also records in `pausedBefore` whether time was already stopped, so that closing the menu does not resume a briefing, win or lose screen. It never touches `Cursor.lockState`, which is why free ride's locked cursor stays locked over the menu. I'll treat the cursor the same way as time. On opening, I save `Cursor.lockState` into a new field next to `pausedBefore` and set the cursor to `CursorLockMode.None`. On closing, I restore the saved value. I restore instead of forcing `Locked` because the briefing and end screens presumably want a free cursor, and restoring covers every case. The doc comment needs to describe the cursor behaviour too.

The jobs test should press Escape and expect `None`, then press Escape again and expect `Locked`.